The input message types are now nested structs inside a struct called InputMessages, and they implement the framework's Message interface. This file still adds to them the old way: it declares an InputMessages namespace holding partial classes. That clashes with the struct of the same name, so the build breaks. It also pulls in FFWD namespaces that the code no longer uses. The swipe, navigate-back, shooting, orientation and power-swipe messages here need to compile against the struct definitions and be usable as framework messages.

At present this file opens a namespace ElvaRen.Messages.Tentacles2Touch.InputMessages and adds partial classes there: SwipeStarted, SwipeEnded, DisableShootingInput, EnableShootingInput, DeviceOrientationChanged, NavigateBack and PowerSwipeUpdated. The other definition now declares InputMessages as a struct in ElvaRen.Messages.Tentacles2Touch. It is made partial, and DeviceOrientationChanged, EnableShootingInput, DisableShootingInput and PowerSwipeUpdated become partial structs that implement Message there. A namespace and a type with the same full name cannot coexist. Partial declarations must also agree on kind, so a class part cannot pair with a struct part.

I could rename the namespace and keep classes. That would split one message family across two containers and break every handler that now imports InputMessages with a static using. So I turn the namespace into a partial struct InputMessages and every nested type into a partial struct. The interface needs to be listed on only one part. The four types declared elsewhere already carry it, so here I add Framework.Message only to SwipeStarted, SwipeEnded and NavigateBack, which probably have no other declaration. Framework.Message should resolve to ElvaRen.Framework because it sits under the ElvaRen namespace. The FFWD usings go away, and the self-import becomes a static using.

Moving from classes to structs changes semantics, so I need to check the member bodies. Field initializers and parameterless constructors are not allowed in these structs, and default(T) must still be a sensible value. For example, the SwipeEnded comment says its cancelled flag defaults to false when built. Handlers that change a received message now change a copy. Callers that compare messages to null or use object initializers still need a look. A test should check that the project builds and that a SwipeStarted sent through the message system reaches its handler with its start point intact.